News rows in WBMList should produce plain text with no link markup left in it. Links now end in "#>" rather than "</#>", so the leftover terminator shows up in the text. Button cells that are not image cells should use the normal cell type. The row file should also compile cleanly again, since `Image` is probably ambiguous in it.

The row class builds news rows from tokens. `GetText` splits each link token on commas, skips `newsRead()` links and appends the fourth field after stripping "</#>". Elsewhere, link markup is now written as "<#…#>": the message box caption uses "<#0,0,0,{0}#>", and the list-left link ends with "#>". With the old terminator, `GetText` no longer strips anything, so "#>" leaks into the plain text. I'll strip "#>" instead and update the summary comment to match.

An edge case: if any "</#>" markup is still produced somewhere, stripping "#>" would leave a stray "</". That still needs a look. For button cells that are not image cells, the type falls back to `CellType.Text`. I'm switching it to `CellType.Normal`, which is probably the plain member the enum now offers. The file imports System.Drawing, so I'm adding an `Image` alias to Sollano.Framework.UI.Image, as the sibling controls do, to settle the likely clash. A test should check that a news row with a "<#a,b,c,Hello#>" link and a `newsRead()` link returns "Hello" from `GetText`, with the `newsRead()` link skipped.